The session timer does not handle "time plus one lap" sessions the way the rest of the timing engine does. It checks for a duration unit called TimeOfDay. Elsewhere in the engine, in the DTO layer and in the templates, this session kind is referred to as TimePlusLap.

Sessions booked as a time plus extra laps should count down their remaining time and format that time like plain timed sessions. They should also flag the last lap at the right moment, switch over to lap counting once the time runs out, and show "0:00" on the single extra lap.

SessionTimer keys several behaviours off SessionDuration.Unit.TimeOfDay. The first is the one-time swap of the duration pair. It happens when Item1 and Item2 share that unit, the offset session time has reached Item1.Time, and a current result exists. The unit check keeps it from running again after the swap. The second is the remaining-duration switch, which sends the unit to GetTimedSessionRemainingDuration. The third is the last-lap threshold. For this unit it uses the duration timestamp directly, where plain Time subtracts the leader's EstimatedLaptime. The fourth is the "0:00" text shown when Laps is 1 and lap is 2. The last is the formatting switch that prints m:ss or h:mm:ss. The comment on the "0:00" text describes it as the "time-of-day session set to one extra lap" case. The other engine files match this kind against TimePlusLap, and the neighbouring code settles on Time and TimePlusLap as the timed units. So I'm treating TimeOfDay here as the wrong member for this case. It probably doesn't match the current enum at all, and the behaviours above would never apply to TimePlusLap sessions.

The fix is to compare against SessionDuration.Unit.TimePlusLap at every one of those sites and leave the logic itself alone. I could add TimeOfDay back as an alias in the enum, but I'd rather not. It would keep two names for one concept, while the surrounding code is converging on TimePlusLap. I should still check the rest of the project for leftover references to the old name.

Tests should cover a TimePlusLap session. The swap should fire exactly once after the configured time when a result exists. Remaining time should come from the timed path. The last-lap threshold should not subtract the estimated lap time. Lap 2 with one extra lap should read "0:00". Durations under and over an hour should format correctly.